When the player lands on a massive planet while travelling to the right, the character should keep running to the right across the surface. There is no check for this today, so the massive-planet landing can get the direction or the facing wrong without anyone noticing. I want it pinned down so that landing feels continuous with the jump.

The `Heard` listener in the movement tests counts `PlayerLandedInPlanet` messages but throws away the `spin` argument. That means no test can say which way the landing sets the player going. I'll keep the last spin on the component as a public field so a test can read it.

The new test launches the player towards Planet2 with a velocity of (5, -20, 0), so the player is moving right and down. It flags Planet2 `isMasive`. It steps one frame at a time, for at most 30 frames, until the landing is heard. That way the spin is read at the moment of landing and not some time later. If the landing never happens, `spin` stays 0, so the `spin < 0` assertion still fails, which is what I want.

After 0.4 s, the player should be in `PStatus.PLANET`, and the `PlayerAnimation` child should face right, meaning its local scale x is positive. I still need to look at the massive-planet landing path in the player code. I want to see how it chooses the spin sign and the sprite flip, because that is probably where any fix goes.